Replanning without overlap has three faults. When a task on a loop resource's " [*]" variant gets unplanned, the resource recorded as visible is the caller's resource, not the loop resource whose tasks moved, so the wrong planning rows show. In the main replanning routine, the dictionary of complementary resource updates starts out as null, which probably causes a null reference when it is used. In the all-resources pass, the caller's choice about checking locked tasks is not passed on. All three should behave as the caller expects.

In the loop that calls f_IndusTaches_NonChevauchement on r + " [*]", a flag reports whether tasks were unplanned. When it is set, the code adds p_RessourceID to _tabRessourceAPlanifierVisible, as the current comment says. That list decides which resources end up visible for replanning. So the resource whose tasks actually moved is probably left out, and the caller's own resource is added again, possibly more than once across iterations, though the Contains check keeps it from being duplicated. The fix is to add p_RessourceID2, the loop's resource code, and to check Contains against that same value. I also reword the comment so it matches what the code does.

Lower in the same file, the main routine declares ressCompleMaj as null and later fills or reads it, alongside ressCompleMajAvecSpecifique. I have not traced every path, but a null start probably throws wherever an entry is added or the dictionary is walked before anything assigns it. Starting with an empty Dictionary<string, string> is simpler than putting null checks at every use. I still need to check whether any code treats null as meaning "no updates" as distinct from an empty dictionary. If it does, that check has to become a Count test, or the empty case will now be handled differently.

In the all-resources pass, two calls to f_IndusTaches_NonChevauchement_ALL are made per resource, one for drr.COD_RESSOURCE and one for its " [*]" variant. Both pass the alert, history and manual-activation flags but not the lock check, so the callee probably uses a default value and ignores the caller's p_verifLock. The single-resource calls already pass the lock-check argument. I add (p_verifLock == ePlanif_VerifVerrouillees.Avec) to both calls so the enum becomes a bool in the same way as the other flags. I should confirm the callee's parameter order so this bool lands on the lock-check parameter and not on another optional one.

For tests, replanning a resource whose " [*]" loop resource has tasks unplanned should leave that loop resource in the visible list, and should not add the caller's resource just because of the loop. A run where no complementary resource is updated should finish without an exception. Running the all-resources pass with the lock check set to off should move tasks that are locked, and with it on should leave them in place, for both the plain and the " [*]" resource.